Reading an optional binary field from a card response, such as the holder photo, signature image, a certificate, a signature or a detached signature, throws ArgumentNullException when that element was absent. Callers should instead get null, so they can check presence without catching exceptions.

Today each byte-array property on the data models (CardHolderPhoto, HolderSignatureImage, AuthenticationCertificate, SigningCertificate, Signature, DetachedSignature) returns Array.AsReadOnly over its backing field. When the response lacks the element, the field stays null and Array.AsReadOnly throws. The comments on Signature and DetachedSignature even document this as expected behaviour. That is a poor contract for data that is legitimately optional. I'll guard each getter so it returns null when the field is null and otherwise still returns the non-copying read-only wrapper. I'll also update the comments to say null means "not present". I'm not returning an empty collection, because that would make "absent" look the same as "present but empty".

For tests, the existing empty-response test should also assert that CardHolderPhoto and HolderSignatureImage are null. I'll add a test where a SignatureResponse built from an empty envelope has a null Signature. The same test uses a CardCertificates holding only an AuthenticationCertificate and expects a null SigningCertificate, which checks that one present field doesn't mask another that is missing. The XAdES signing test should assert that DetachedSignature is null.